The item info list file, ItemInfoList.xml, is located by gluing a hard-coded backslash onto the application root path. On non-Windows hosts, or when the root path already ends in a separator, the file is not found and its settings are silently lost. It should load on any platform.

Today the loader builds the path as _ApplicationRootPath plus a literal backslash and "ItemInfoList.xml". It does this twice: once for the File.Exists check and once for the StreamReader. On a host whose separator is not a backslash, the check fails, and the model keeps the empty ItemInfo created at construction with no error. Even a stray trailing separator on the root gives a doubled separator. Path.Combine handles both cases. It uses the platform separator and does not add one when the root already ends in one. I'll use Path.Combine for the reader as well, so the two uses build the same path. The same concatenation pattern appears in the loaders for FilePaths.xml and DisplaySetting.xml, so those should get the same fix.

A test should drop an ItemInfoList.xml next to a temp root and assert that GetItemInfo returns the expected page, for example High/Preview40 yielding SmallLevelID "0x01".